Converting a grid position to screen coordinates is clumsier than it should be. Callers must always pass a height, even for floor-level points, and must wrap a quarter-space vector in a static call. The dungeon code being added converts positions constantly and wants a more concise form.

FriendsApp.ToXYZ has two overloads. The first takes row, column and a required height and maps them isometrically: x comes from the negated row–column difference times unitWidth, and y comes from height minus the sum of row and column, times unitHalf. The second takes a Vector3 quartor and forwards its x, y and z. Because height is required, a caller who only has row and column must write the 0 out. The new dungeon code works in posQ vectors all the time, and helpers there such as ScatterRC are becoming Vector3 extensions, so posQ.ToXYZ() would read naturally.

I'll give height a default of 0 and make the Vector3 overload an extension by marking its parameter with this. FriendsApp is already a static class, so that is allowed. Existing calls stay valid: three floats still bind to the first overload, and the explicit static call still works. I should check that no call with two floats and a ZOffsetOrder now resolves differently. A test should pin down that ToXYZ(r, c) equals ToXYZ(r, c, 0), and that v.ToXYZ() matches the static form.